In the generator, the attribute overrides for the paging info class and the service mapper class all read ClassAttributePagingInfoClass. Paging info members, service mapper classes and service mapper methods get the paging info class-level attributes. Whatever is configured for them specifically is ignored. Each of the four hooks should use its own configured attributes and return null when none are set. That way, generated code carries the attributes users actually asked for.

Today GetPagingInfoClassClassAttributes, GetPagingInfoClassMemberAttributes, GetServiceMapperClassClassAttributes and GetServiceMapperClassMethodAttributes all check and convert ClassAttributePagingInfoClass. Only the first is correct. The other three look like copy-paste. The doc comment above them even says they all read ClassAttributePagingInfoClass, so the error got written down as if it were intended. The fix is to point each override at its matching property: MemberAttributePagingInfoClass, ClassAttributeServiceMapperClass and MethodAttributeServiceMapperClass. The existing null check and CodeAttribute.Convert stay as they are. I'm keeping the if/else shape and the null fallback rather than restructuring. The point is a narrow correction of which property each hook reads, not a change in behaviour when nothing is configured. I'll also rewrite the comment so it states the real contract.

A sibling generator has the same four overrides, written as ternaries, with the same mistake. It needs the same correction and comment update to stay consistent. Other generators that override these hooks probably deserve a look too. A test should set distinct attributes on each of the four properties and check that each hook returns only its own. It should also check that an unset property yields null even when ClassAttributePagingInfoClass is set.